In Level01 the room's south wall runs the full width of the floor, so the pool below and to the south can only be reached by the ladder. The friendly AI follows the player but cannot climb down there. That means nobody can see what an AI character does in deep water. It should gasp once it runs out of breath, back off from the danger and lose health. I want a walkable way from the room floor down into the pool that the friend can also path along, so this behaviour is reachable in play and can be covered by a scene test.

Room(width, length) builds the floor with its top at y 0, the west and east walls, a north wall, and a single south wall box centred at x 0 at z -5.5, spanning the whole width. In Level01 that is a 40-wide wall. The pool sits at (15, -6, -16), south of and below that wall, and the only way to it is the ladder at (15, 0, -4.5). The AI moves along waypoints and probably never uses the ladder, so the friend cannot get into the water.

I'll give Room two optional parameters, gapX and gapWidth, both defaulting to 0, and split the south wall around the gap. The west piece runs from the west edge to gapX - gapWidth/2. For Level01, with a 3-wide gap at x 8.5, that is 27 long and centred at -6.5. The east piece runs from gapX + gapWidth/2 to the east edge: 10 long, centred at 15. When gapWidth is 0 the west piece comes out as the full width centred at 0, and no east piece is built. Other callers therefore get exactly the old wall and need no edits. I'm not validating the gap. A gap past either edge would yield a negative size, and a gap flush with the east edge yields a zero-width box. That is acceptable for a hand-placed scene helper, but worth knowing.

Through the gap, a new FpsRigs.Ramp drops from (8.5, 0, -5) by 6 at 30 degrees, 3 wide, to match the gap. It is a single tilted slab whose top face ends at the top point, which is simpler than stepping boxes. I'm also adding an AiRigs.Waypoints "Pool" entry at (8.5, 0, -5.5), the ramp's top, so the AI has a path into the gap. The 0f argument is probably a wait time or radius, and I should check its meaning when I wire it up. Separately, AI characters need breath settings on CharacterDamage: a maximum time underwater, a damage rate, and gasp sounds. Without those, reaching the water would show nothing.

The test should load Level01 and walk the player right to the gap, then down the ramp in short bursts. It should assert that the friend's danger flag becomes true, which means StopAttack was sent. It should also check that "Friend gasp little" was played and that the friend's hitPoints fell below 100.